On a loaded machine, a quick reply to the catalogue request can arrive before the game's first frame. When that happens, logging in no longer reaches the server: the login never sends STATE. Login must work whatever the timing.

The session starts and immediately requests the catalogue. Normally the first frame runs before the answer comes back, so every component has finished its Start. Under load the order flips. The reply is then handled while some things are still uninitialised, and the sound provider is probably the main one, since no SoundPlayer has run Start yet to load it. Handling the reply probably fails at that point, and the login flow behind it never gets as far as sending STATE. I still need to trace exactly where it breaks. I would rather make reply handling tolerate an unloaded provider than force the sound setup to run earlier, because frame order under load is not something the code controls.

To reproduce this, the test session helper needs a way to make the first frame late, by sleeping after the scene starts. The test then resets SoundProvider to null the way a fresh Player has it. It uses an empty temporary replies folder so the catalogue is answered at once. It delays the first frame by a second, types a login and password, clicks the login button, and asserts that STATE reaches the server.